When a player takes a dish photo on the eat layer, saves it, and then taps Facebook, Twitter or Email, the share calls point at screenshot.png in the persistent data folder. Nothing guarantees that this file holds the photo that was just taken. It may be missing, or left over from an earlier session. Sharing should always send the exact image that was just saved, and a test should prove this.

Right now the photo code encodes the texture with EncodeToJPG and keeps the result in m_bytes. That buffer goes to SharePlugin.saveImage, and the log records its byte count. The share buttons, though, pass a file path, and the test expects that path to end in /screenshot.png. As far as I can tell, nothing writes m_bytes to disk on this branch. The share plugins are handed a path that is probably empty or stale. The fix I want is to write m_bytes to m_tempPath right after encoding, before the texture is destroyed and the next and photo buttons come back. Writing it then means the file exists before any share button can be clicked. I still need to confirm that m_tempPath resolves to persistentDataPath/screenshot.png.

The existing test only checked that the share log lines named the path. It never checked that the file existed or what it held, so it passed even with a stale file. I'll delete screenshot.png at the start of the test so a leftover file can't hide the bug. I'll switch the saveImage assertion to a Regex match so I can capture the logged byte count. After the share clicks, I'll assert that the file's length equals that count. The share path in the test carries a trailing ")" because of the log format, so I trim it before reading the file.